Search-hit highlighting in the preview fields is unreliable. Whatever tokens the caller supplies for a field are ignored and the mail tokens are always used, so non-mail previews highlight the wrong terms. Hits whose case differs from the first match get no highlight, or have their text rewritten to that match's casing. Spans can also end up nested. The calendar preview shows no highlights at all, because it asks for tokens under a different item type than the one they are stored under. Each item type should highlight its own hits, keeping the original text.

Right now the field highlighter begins by overwriting p_HighlightTokensArray with GetHighlightTermsForField(FieldName, MessagingItemType.MAIL), so the array the caller passes in is never used. When it applies a token, it builds str as a span around text_value, a single fixed piece of text. It then calls Regex.Replace case-sensitively and keeps looping, and each pass rewrites the whole string. Whenever the case of a hit differs from text_value, that hit is either skipped or has its text replaced. Repeated passes probably also run over spans that are already in place. The token lookup is a separate problem: it is keyed by item type, calendar tokens live under CALENDAR, and the calendar preview asks for APPOINTMENTITEM, so it finds nothing.

I'll stop overwriting the parameter and trust the caller's tokens. For the replace, I'll use the existing evaluator mg so that each match is wrapped in its own text. It will run with RegexOptions.IgnoreCase, which agrees with the matching step, and it will break after one replacement because that single pass already covers every occurrence. In the lookup, APPOINTMENTITEM gets mapped to CALENDAR before the dictionary is read. I prefer that to duplicating the entries under both keys. The DocumentViewer using appears to be unused and can be dropped. Later tokens still run over text that already holds earlier spans, and the comment should say so plainly.

Tests should cover these cases: a field that contains "Foo" and "foo" with the token "foo" gets exactly one span around each, and the original casing is kept. Tokens passed in for a non-mail field are the ones that get applied. Asking for APPOINTMENTITEM returns the CALENDAR tokens. Callers that relied on the forced MAIL lookup still need a check that they pass the right array.